The SUWHD command, which is registered separately from SUWD, needs to insert exactly the same street well that SUWD does: a feature with rodzajUrzadzenia zdrojUliczny, drawn as the SUWD block. Users who reach the street well through SUWHD should get the same symbol and attributes, not a different or broken result.

The existing test SUWD_is_the_street_well_and_SUWR_gets_its_H_label checks that SUWD places a well whose GES_UrzadzeniaSiecWodociagowa has rodzajUrzadzenia zdrojUliczny, and that SUWR gives hydrofonia with an "H" label. SUWHD is a separate command name, and nothing covers it yet. Whatever it is wired to still needs a look, because an alias that slips out of step with SUWD would quietly insert a different device or use a different block.

I'm extending the existing scenario instead of adding a new test. The script runs SUWHD after the others, picks a point at 50,5 and then cancels. The last drawn item should carry zdrojUliczny, and its Block should be "SUWD". Checking the block name matters: it shows SUWHD reuses the SUWD symbol rather than its own, so a drift in the block between the two commands would fail the test. Taking d.Last() depends on SUWHD's entity being the final one added, which the command order guarantees. The earlier indexed assertions on d[0] and d[1] are not affected.